With account locking switched on, the checks a user goes through at startup login need to treat the failed-attempt count stored on the user's PERSON row correctly. A user who has reached the allowed number of attempts must be refused as locked, and that refusal must leave the count alone. A refused wrong-password login below the limit must not reset the count either. Only a login that is actually let in should clear it back to zero. None of this is covered by tests today, because the checks read and write the database and the tests run on Mono, where OleDb is not available.

GetUserSecurityStatus already has tests for the cases that depend only on the User object, such as the expired user returning ExpiredUser. The locking path is different. With locking enabled, DbhUser reads PERSON.ATTEMPTCOUNT for the user and may clear it, and both steps go through its own command helpers against a real connection. Under Mono there is no OleDb, so this path can't be exercised, and the rules around when the count is kept and when it is reset have nothing holding them in place.

The constructor already takes the parameters as a delegate, so locking can be turned on with "three attempts allowed" without any configuration. The database calls have no such seam. I could thread a command abstraction through DbhUser, but that changes production wiring just for a test. Instead I'll use Harmony prefixes on DbhUser's Count and ExecuteNonQuery. Each prefix returns False so the original never runs, and each answers from a shared _attemptCount field. The prefixes also assert the exact SQL text, "SELECT ATTEMPTCOUNT FROM PERSON WHERE CODE = ?" and "UPDATE PERSON SET ATTEMPTCOUNT = 0 WHERE CODE = ?". That way any other statement DbhUser issues on this path fails the test instead of being silently swallowed. Several things still need checking. AccessTools.Method resolves by name only, so both methods must exist and must not be overloaded ambiguously. Their signatures must accept a sql string first and return Integer, so that a ByRef __result of Integer fits. The test project needs a HarmonyLib reference. The patches are removed in a Finally with UnpatchAll for this test's id, so other tests see the real methods.

The boundaries the test pins down are these. A count of 3 with 3 allowed returns UserLocked, and the count stays 3. A count of 2 with ValidPassword set to False returns IllegalPassword, and the count stays 2. I'm not expecting an increment here, because the patched ExecuteNonQuery only accepts the clearing statement. A valid user whose password was changed one day ago returns None, and only then does the count drop to 0. Asserting the count after each call, not just the return code, is what shows that a refusal never clears it.

The shared static field is fine because xUnit runs the tests in one class one after another. The first two steps set the field explicitly before their calls, so the order of the three checks is only partly coupled: the final valid-login step depends on the 2 left behind by the wrong-password step, and it shows that the count is cleared down to 0 from there.